Getting a service's result data shape currently changes the shared data shape object when entity fields are merged in. Building the metadata InfoTable also returns a table without the assembled field definitions. Typed XML row serialization ignores the table's own shape. Each of these should reflect the right shape without side effects.

When the result type is an entity data shape and entityDataShape is non-null, the loop calls dataShape.addFieldDefinition on whatever dataShape already refers to. That object is probably a shared definition, so every call leaks entity fields into it, and they pile up across calls. I clone dataShape first so that the merge stays local. Copying the fields into a fresh, empty definition would also work, but clone keeps everything the existing shape carries. Separately, the metadata method fills json with "fieldDefinitions" and then returns the pre-existing infotable. So the JSON it just built is thrown away. I return a new InfoTable built from DataShapeDefinition.fromJSON(json) instead.

In the InfoTable XML writers, toXMLTyped is passed an empty new DataShapeDefinition(). Typed row output therefore has no field types, and getDataShape() should be passed instead. Tests should check that calling the result shape twice leaves the source shape unchanged. They should also check that the metadata table carries the expected fields and that typed XML rows include field values.